The Kd colour parsing in the mesh loader is cluttered. The r, g and b values are declared as zero and then reassigned on the next lines, and the exponent carries a redundant cast. I want it simplified to match the cleanup going on elsewhere, with exactly the same resulting colours.

When the material parser hits a Kd line, it declares r, g and b as zero and then overwrites each one straight away with double.Parse of s[1], s[2] and s[3]. The zero initialisation is dead, so I can declare each variable where it is parsed. The gamma step raises each value to 1/2.2 and writes the exponent as (double)1 / 2.2. The divisor 2.2 is already a double, so 1 / 2.2 does floating-point division and gives the same exponent. It is not integer division, so dropping the cast does not change it.

Parsing stays as it is. double.Parse is still culture-sensitive, and I am leaving that alone because this is meant to be a pure tidy-up. The other touched spots, the redundant list allocation before FileRead and the temporary Quaternion variables in the save loader, are the same kind of cleanup. A check only needs to confirm that a known Kd line produces identical Color32 values before and after.